The battlefield tests leave two behaviours unchecked. Nothing checks that the Activator's disabling routine reaches the player's deployed unit quickly. Nothing checks how money stands after a player unit is deployed late in a battle and destroyed. Both need coverage so that regressions show up.

The first battlefield test already deploys a unit and checks the tower's slider, the unit's child scale and the tower's y position. It then waits 10 seconds and expects the unit to be inactive. It never starts the `Disable` coroutine on the `UpdateEnemies` component of "Activator" by itself, so nothing shows that the routine touches the spawned `MyUnit(Clone)` within a short window. I plan to start that coroutine directly and assert that the output of a 0.02 s wait contains "Я MyUnit(Clone)". That output is probably a report the routine makes as it handles each unit. The existing 10 s wait and the inactive check stay in place after it.

The second test checks that enemy spawning has stopped. Before the tower is destroyed, I want to fill `Elixir.zapolnenie` to 12 and drag Hand0 onto the field. Then I kill the new `MyUnit(Clone)` through `CardsII.Damage(5000)` and assert that the "money" pref is exactly 1500. I need to check where that balance comes from, so that the test pins the intended value and not an accident of setup. The end-game scale check stays last.